Saving all zones loses whatever is still typed into the selected room's fields, such as the title, unless the selection changes first. Removing one zone or all zones also leaves that zone's objects in the object list and on the object map. Both should reflect the real state.

SaveAllRooms loops over ZoneList and calls SaveRoomsXml on each zone. It never pushes the pending edits from the room description controls into the selected room, so text typed into richTextBoxTitle does not reach the saved XML. The fix is to call SaveSelectedRoomDesc before the loop. I am doing this in SaveAllRooms rather than in each menu handler, so both the save-area menu and the new Ctrl+A path get it. A test should edit the title, trigger the save-area menu item, and check that the new text appears in 34.wld.xml.

Removing the selected zone, and RemoveAllAreas, rebuild only the room list and redraw the main map. The object list still holds objects from the removed zone. Both paths need RebuildObjList, and ObjMapForm.UpdateFromMain when that form is open, so the object map stops showing them. The test should load 34.wld and 34.obj, remove zone 34, and assert that ObjList is empty. It should then reload and remove all zones, and assert the same again.